For a row outside a group, ForeColorValue does not read the cell's direct style. It returns styleInfo as it stands, so a fore colour set directly on that cell is ignored. BackColorValue already honours the direct style for such rows. Both properties should behave the same so that direct fore colours appear.

ForeColorValue currently puts the IsRowOutsideGroup check in the outer guard together with IsValid. For an ungrouped row this skips the whole block, including the direct-style load, and returns styleInfo unchanged. The doc comment says so outright, and describes it as a difference from BackColorValue. That difference is the bug. A colour assigned straight to a cell in an ungrouped row is lost.

The outside-group condition only needs to gate the extended-data path. I am moving it into the useExtendData test, so the outer guard checks only IsValid. An ungrouped row then falls through to the direct-style read, the way BackColorValue does. I also need to rewrite the comment so it describes matching behaviour. Invalid cells still skip the block. The multi-cell path is still reached only for grouped rows with extended data, as before. A test should set a direct fore colour on a cell in an ungrouped row and check that ForeColorValue returns it. A second check should confirm that grouped rows with extended data still resolve as they do now.